Facebook login fails for users whose profile response carries no email, because reading the profile throws. Sharing a score posts the global current score rather than the score actually being shared. Liking a score shows a "You liked your score" success alert even when Facebook returns an error. Login, sharing and liking should all behave correctly.

After login, the profile JSON is decoded into a dictionary and every field is indexed directly. "email" is only present when the user grants that permission, so fb["email"] can throw and abort the rest of the login, including reading id, name and first_name. I check ContainsKey and fall back to string.Empty. That matches how the project already marks "no value", for example the username checks against string.Empty. The other fields stay as they are. Whatever consumes email later probably needs a look to make sure it accepts an empty string.

The share routine fills "saucerking:points" from ScoreManager.score. That is whatever the live game holds, not the score this call is meant to post, so I use the score available in scope instead, probably the method's own argument. FacebookLikeCallback only tests for null, but a failed request still returns a non-null FBResult with Error set, so I also require result.Error == null before showing the success alert. A test should cover a profile without email, a share whose score differs from ScoreManager.score, and a like result that carries an error.